Under a card-restricted promotion, net banking is hidden at checkout even when the promotion allows it. This happens whenever another bank's entry is listed after the allowed one among the net banking payment options. The wallet already behaves correctly here. Net banking should also be offered when the promotion allows any one of its entries, no matter what is listed after that entry.

In the gateway loop, the "NetBank" case walks every entry in gatewayPaymentType.allowedPayments and assigns IsNetBankingAvailable from whether GoBinPromoManager.Instance.AllowedGateways contains that entry's code. Each pass overwrites the previous result, so only the last entry counts. With a promo that allows "NB" and a later bank entry it does not allow, the flag ends up false and net banking disappears. The wallet case already has a comment saying the first allowed entry decides. I'll keep the same pattern for net banking: stop the loop once the flag comes out true. That keeps the assignment style and the flag's meaning the same and only removes the overwrite. An equivalent "any" check would work too, but mirroring the wallet keeps the two cases easy to compare. If no entry is allowed, the flag still ends false.

For the test, I'll add an "NB"/"NetBank" case next to the existing "PW"/"Wallet" case in the card-restricted theory. In every case of the theory, I'll append a second bank entry ("SB", allowed) to the shared NetBank allowedPayments list, so the allowed code is followed by one the promo does not permit. That list is probably shared state read once at start, so the finally block has to remove the appended entry. Otherwise later tests would see the extra entry.